Reading PipeSettings back splits each line at the first '=' character, but Save writes key and value joined by a different separator. Saved settings therefore do not load back correctly. Loading should split on exactly the separator Save writes, so a save followed by a load keeps every key and value intact.

The parsing loop splits each line at the first '=' using text.IndexOf('='). It keeps the part before as the key and everything after num + 1 as the value, both trimmed. A line is skipped if it has no '=', has an empty key, or starts with the comment marker from Strings.Kz() once leading whitespace is trimmed. I probably need to confirm that Save joins key and value with Strings.kC() and not '='. If so, any key containing '=' before the real separator, or a separator longer than one character, breaks the split.

The fix is to search for Strings.kC() itself, using ordinal comparison so culture rules do not shift the match. The value must then be taken from num + Strings.kC().Length, not num + 1, because the separator may be longer than one character. I am keeping the first-occurrence rule, the num > 0 empty-key check, the comment check, and the rule that a later duplicate key wins.

A test should save and then load settings whose values contain the separator, contain '=', and have surrounding spaces, and check that each key and value come back unchanged. It should also check that comment lines and lines without the separator are skipped. If anything else parses this format, it probably needs the same change.